Setting the HelpTopic on one endpoints editor control currently changes the help topic for every instance, including controls created later. This leaks help context between editors. Each control should keep its own help topic, so that one editor's topic does not change another's.

The endpoints editor control keeps its help topic in a static string, _helpTopicId, which defaults to "EditWebService". The HelpTopic property's setter writes that field, and its doc comment says outright that the change hits every instance and any control initialised afterwards. So once one editor sets a custom topic, any other editor open at the same time shows the wrong help. Any editor created later does too. The cause is the field's storage class, not the property logic.

The fix is to drop the static modifier so _helpTopicId becomes an instance field. It keeps the same initializer, so new controls still start at "EditWebService". I'll also rewrite the doc comment to say the setter affects only this control. I should check whether anything reads _helpTopicId from a static context; if so, it won't compile and needs rework. A test should set HelpTopic on one instance and confirm that a second instance still reports the default.